In the internal panel conversion, the local variable holding the panel's outer lower-left corner is named `anchorPointTest`. The name reads like leftover test scaffolding and makes readers doubt whether it is production logic. It should get a plain, accurate name with no change in behaviour.

The method takes the outer contour of the panel mark, converts it with `contourConverter.GetGeometry` using the given quaternion, and takes its minimum XY as the anchor. Each internal panel's converted contour is then shifted by that anchor through `Subtract`, so internal geometry is measured from the panel's own lower-left corner. The comment above spells this out. The only problem is the name `anchorPointTest`. The "Test" suffix suggests a temporary or debug value, but it is the real offset every internal panel depends on.

I am renaming it to `anchorPoint` and updating its single use inside the `Select` lambda. Nothing else in the method changes: the computation, the `ToList` eager evaluation, and the `Guid` parsing stay as they are. Since it is a local, no other code is affected. No new test is needed. Existing tests that check an internal vertex is offset by the outer minimum, such as the (300, 80) to (200, 30) example, should still pass unchanged.